Two small style problems in the export processing code are worth cleaning up. An error log call uses an interpolated string that has nothing to interpolate. The DONE status constant is referenced through its fully qualified namespace path while the surrounding code is written more plainly. Behaviour must not change.

When the head and detail counts disagree, or there are no detail rows, the code logs an error with L?.Error and passes it a `$"  - "` string joined with msg. The `$` prefix does nothing there because the literal has no placeholders, and analyzers usually flag that. Dropping it leaves the logged text exactly the same. In PrzetworzEksphead, the status starts out as `(int)GoNetCommon.Consts.EKSPSTAT.DONE`, and that long path only adds noise.

For the shorter form, plain `EKSPSTAT.DONE` has to resolve to the same enum. That means the file needs a using for GoNetCommon.Consts, or a using static for the type that contains EKSPSTAT. That still needs a look. If no such using exists, I add it rather than leave the qualified name. I also check that no other EKSPSTAT in scope could make the name ambiguous. No test is needed beyond the build succeeding, and the log text and initial status should stay the same.